The POS app context currently exposes the current device as the model type `PosDeviceConfigurationItem` from the common models. Client code such as the company info lookup should work with the application layer's device configuration DTO instead. That keeps the client context consistent with what the client feature layer returns and passes around.

Right now `GetCompanyInfo` reads `AppContext.CurrentPosDevice` into a `PosDeviceConfigurationItem?`. It returns null when there is no context or no device, and otherwise reads `CompanyID` from it. The context's `CurrentPosDevice` is being retyped to the DTO from the PosDeviceConfiguration feature's DTOs namespace. The same goes for the context manager's backing field, its property, and `SwitchContextTo`. So this local declaration has to follow, otherwise it no longer compiles. I keep the explicit type rather than switching to `var` so the dependency on the DTO stays visible. That means this file needs the new using. The null guard stays exactly as it is.

This only works if the DTO also carries `CompanyID`, and that still needs a look. Every caller of `SwitchContextTo` probably has to pass the DTO now, and I should check those call sites too. A test should confirm two things: `GetCompanyInfo` returns null when no device is set, and otherwise it resolves the company from the DTO's `CompanyID`.